The WebKit browser view has two problems. Passing a relative file path to load a page throws instead of loading it, because only absolute paths or URIs work today. The hosted browser is also released only from a finalizer, so it outlives a disposed control and is torn down at an unpredictable time, possibly on the wrong thread. Relative paths should load the page, and disposing the control should release the browser right away.

Today LoadViewFromFile passes filePath straight to new Uri, which throws UriFormatException for relative paths such as "pages/intro.html". I want to try parsing it as an absolute URI first, so existing absolute file paths and real URLs keep working, and fall back to resolving it with Path.GetFullPath against the current directory. One catch: some strings that look like URIs, such as a scheme-like prefix, may parse as absolute in ways I don't intend, so a test should cover an absolute Windows path, a relative path, and a full file URL. A relative path resolves against the process's working directory, which callers should know.

For cleanup, the class has a ~WebKitBrowserView finalizer that disposes wb. Finalizers run on the finalizer thread at an unpredictable time, which is wrong for a UI component, and the control already has a Dispose(bool) override. I'll drop the finalizer and dispose wb inside Dispose when disposing is true, then null it out so a second Dispose does nothing. I'll also update the header comment. A test should check that disposing the control disposes the browser and that a double dispose doesn't throw.